The category filter and the sort code are hard to follow and easy to break. The value meaning "all categories" is typed out as the bare string "all" in many places across several files. If one copy is mistyped or changed, the filter, the counts and the default selection silently stop agreeing. The sort comparer also relies on two helpers with meaningless names that give no hint of what they do. I want the "all" value defined once and shared everywhere, and the helpers named for what they do. Filtering, counting and sort order must behave exactly as they do today.

Right now this class tests the "all" category with the literal "all" in several places. The refresh path turns a null category into "all". The counting loop counts every keyed item when the category is "all". The postfix on the visibility result returns early for "all" so the list is left alone. The static volatile `category` field starts as "all". The recipe list code elsewhere does the same: `Recipes.Category` starts as "all", and both the filter loop and `CountIn` compare against it. Nothing ties these copies together, so a typo in any one of them would make that code path disagree with the rest without any compiler error.

I'll give the value one shared constant, `Categories.All`, and point every comparison and initialiser at it. I still need to check where that constant should live and that nothing else in the project defines its own "all". It has to stay a string and equal exactly "all". Keys and entries carry their category as a string, and `k.Category != c` and `entry.Category != Category` must keep comparing the same way. An enum would force a conversion at every one of those boundaries for no gain. A const string also works as the initialiser of the volatile field. C# `==` on strings compares by value, so swapping the literal for a constant changes no result, including where null has already been turned into the all value.

The comparer helpers `at` and `au` become `ByName` and `Chain`. Those are the names the recipe-side `Sorting` class uses for the same ideas, so both sort paths will read alike. `au` is internal rather than private, so before renaming it I need to find every caller in the project, including any tests, and update them. Its doc comment uses `au(0, -1, 1)` as its example, and that has to follow the rename. The behaviour stays identical. `Chain` takes a params array, so every comparison is evaluated before the first non-zero result is picked, just as now. Each mode keeps the same key order: name, station, biome then station, weight, each ending with `Index` as the final tiebreak.

While I'm at it, in the other file I'll rename `hashLevel` to `quality`, since it is the item quality passed to `GetRequiredStationLevel`. I'll also shorten the fully qualified `HashSet` in `Favourites`, which assumes that file already imports `System.Collections.Generic`. The `Sorting` class moves out into its own file with its contents unchanged. None of this should change behaviour.

A test should check that `Chain(0, -1, 1)` returns -1 and that all zeros return 0. It should check that each sort mode gives the same order as before on a fixed set of keys, with ties settled by `Index`. Selecting the all category should hide nothing and count every keyed item. Passing a null category should behave exactly like passing the all value, and `CountIn` with the constant should return the full list count.